The rapporteur sheet (előadói ív) template list and the open action look for templates in a folder spelled "Nyomtatas\Eloadoiiv" under the application folder. The templates are meant to live in "Nyomtatas\EloadoiIv". Both the combo fill and the open action should use that spelling, so the feature keeps finding the folder on systems where path case matters.

The combo is filled by setEloadoivCombo. It builds FilePath from Application.StartupPath plus "\Nyomtatas\Eloadoiiv" and checks Directory.Exists. If the folder exists it lists the .txt and .rtf files. If not, it warns and leaves the combo as it was. The open handler builds the same path by hand and passes the selected comboEloadoiIvek value to Process.Start. On a case-insensitive file system the lower-case "iiv" happens to work. Wherever case matters it does not match "EloadoiIv", so the list stays empty and the open fails. The catch block turns that failure into a warning.

The fix is to change the literal in both places and in the summary comment so all three agree. I could pull the path into a shared constant or helper so the two sites can't drift apart again. I'm keeping the change to a spelling correction for now. I still need to check the installer or deployment for the real folder name. A test should place a template in "Nyomtatas\EloadoiIv" and confirm it appears in the combo and opens.